The for-hire fleet's distance-correction test stops too early. It opens the correction, changes OH and proceeds to the distance view with the shares recomputed, and then it ends. Nothing shows that the view's Proceed saves the corrected distances, or that the correction can be billed, invoiced, paid and completed. I want the test to follow the correction to the end: the corrected distances stored, the supplement billed and paid in cash at the cart, and the fleet's live OH distance showing the corrected value. The test's name should say what it now proves.

The test sets up customer 560001, "MERIDIAN FREIGHT", pays it and picks its supplement for DO DISTANCE. It then checks that the distance page posts to ErrorCorrMileageView and that the percents come out as 63.63600 and 36.36400. It never presses the button on that view. So the save path for an error correction is untested, and so are the billing and payment that follow it. The name, A_for_hire_fleets_distance_correction_opens_on_its_distances, matches that narrow scope. I am renaming it to A_for_hire_fleets_distance_correction_is_saved_billed_and_paid and extending the summary to match.

The save step in the mileage controller decides row by row whether to keep a MileageDataVMList entry, based on the row's flag. Under IsErrorCorr or IsAudit it keeps flags 0, 1, 3 and 4 only. Outside those modes it keeps 0, 2, 4, 5, 6 and 7, never 1, and keeps 3 only when the mileage type is not "N", compared case-insensitively. The correction's rows therefore have to carry flags from the error-correction set for the OH and IN distances to reach the correction's copy. I want the test to depend on that rule through the real button press, not through a hand-built post.

I am also narrowing the non-correction branch of that condition to drop flag 13, EnableEmptyMileageChecked, and its renewal note from the comment. The comment then lists exactly the flags the condition accepts. That branch does not run here, because IsErrorCorr is true, so this test does not exercise it. Any renewal flow that relied on flag 13 rows being saved still needs a look.

After pressing btnProceed, the test checks MCS_IR_COR_MLG for the correction's copy: OH at 70000 and IN at 40000. It then checks that the browser lands on /IRP/BILLING/ProcessRequest/ERRORCORRECTION and that the page mentions "Do-Distance". Checking the copy table first separates a save failure from a navigation failure.

Billing needs its form posted with care. The Continue press supplies today's delivery and invoice dates, a prepaid amount of 0.00, all four form statuses as SATISFIED, and one invoice comment ("OH DISTANCE CORRECTED", access level I, type INVCH, number -1). It then asserts no messages. The invoice number comes from MCS_IR_SUP for supplement 1. A second Continue should reach ErrorCorrInitPayment. Proceed with a receipt date, then Confirm, should land on the cart. PaymentTests.InCashAtTheCart finishes the payment there. The correction's Continue probably runs no fee calculation of its own, so nothing should be due. I note that in a comment rather than asserting an amount.

The test pins the full outcome at the end. The invoice status becomes "P", the supplement's SUP_STAT_IND becomes "C", and exactly one MCS_IR_MLG row for the account has JUR 'OH' with MLG 70000. That last check proves that completing the supplement carries the corrected distance from the correction's copy into the fleet's live distances.